The ban and firewall code in this file uses local names that misdescribe what they hold, which makes the kick logic harder to read and review. In the lobby sweep, `cid` holds a Steam id rather than a client id, and `permHash` holds the id that `HardBan.Match` returned, not a hash. In the firewall path, `cid` is the transport Steam id sitting next to `claimed`, and the comment on `claimed` could describe its role more sharply. The goal is clearer names and comments, so the difference between the transport id and the claimed id is plain. No behaviour should change.

The lobby sweep walks the connected players and skips null, uncontrolled and local slots. For each remaining player it takes `TrueSteamId.Best(p.actualClientId, p)` into a local called `cid`. It then asks `HardBan.Match` about both the transport id and the reported id, storing the result in `permHash`. A non-zero match logs a permaban warning, writes a "permaban" entry and kicks. Otherwise it checks `cid` against `PersistedIdList.Bans`. Both names mislead. `cid` reads like the client id, but the code already passes `p.actualClientId` separately for the kick set and the coroutine, so a reader can mix the two up. `permHash` suggests a hash, yet the value is passed straight to `HardBan.NameOf` and printed in parentheses where the other branch prints the Steam id. I'll call them `sid` and `permanent`.

The firewall path has the same problem with sharper stakes. `cid` there is `TrueSteamId.For(clientId)`, the transport id. Beside it, `claimed` is `TrueSteamId.Reported(clientId, p)`, and `key` prefers the transport id over the claimed one. The whole point of that block, as its comments explain, is that the ban stays tied to the connection and not to what the client says. Calling the transport value `cid` hides that contrast, so I'll rename it `real` to pair with `claimed`.

I'll also reword the trailing comment on `claimed` so it names the claimed (rejoin) id role directly. I'm not changing what `Reported` returns. That is worth a quick look in `TrueSteamId` before I finalise the wording, so the comment doesn't overstate anything.

The logic stays exactly as it is, apart from the names. The conditions keep their form: `permanent != 0`, `sid == 0 || !PersistedIdList.Bans.Contains(sid)`, and the whitelist test on `real` or `claimed`. The log strings keep their wording; only the interpolated variable names change. The alternative would be to keep the short names and add more comments, but the comments already explain the intent and the names contradict them, so renaming is the cheaper fix.

The edge cases are about scope, not behaviour. I need to confirm that no other local called `sid`, `real` or `permanent` already exists in these methods. The compiler will flag any clash. I also need to make sure every later use of the old names in each block is updated, including the `key` fallback and both halves of the whitelist condition. The neighbouring cleanups follow the same idea: `suspect` becomes `truth` in `TrueSteamId`, `Core_` becomes `Core` and `sorC` becomes `sor` in the info-leak guard, and a doc comment on the whitelist grab perk is reworded. The `Core` field name sits inside the `SimpleLobby.Features` namespace, alongside a `SimpleLobby.Core` namespace. It probably resolves to the field, but I'll check that it builds cleanly.

Since nothing behavioural moves, tests should confirm equivalence. A player matched by `HardBan` gets exactly one kick and one "permaban" log entry, even if they are also on the id list. A player with a zero resolved id is left alone by the id-list check. A whitelisted transport id or claimed id still blocks the firewall ban. The `key` still prefers the transport id whenever it is non-zero.